The main window controller still builds every menu, sub-menu, media-action and reset command by wrapping each handler in an explicit `new Action<object>(...)` before giving it to `ICRelayCommand`. Other view models and controls in the app have the same kind of noise: redundant delegate wrapping, needless casts and unused locals. None of this changes behaviour. It does make the construction code harder to read, and it makes the handler that each command uses harder to see at a glance. The goal is a cleaner constructor with the same commands bound to the same handlers and the same runtime behaviour.

In this constructor each command property is set through `new ICRelayCommand(new Action<object>(Handler))`. That covers `MenuClick` with `DisplayMenu`, the nine sub-menu commands that all share `SwitchMenu`, the four media actions (`FreezeAction`, `LightAction`, `MagnifyAction`, `ReadingAidsAction`) and `ResetClick` with `ResetAction`. The explicit `Action<object>` wrapper adds nothing. The compiler already converts a method group to the delegate type the constructor expects, so passing the handler name directly produces the same delegate. The cleanup I want is to drop the wrapper and keep every pairing of command and handler exactly as it is.

There is one thing to check first. Method-group conversion works cleanly only if `ICRelayCommand` has no overload set that makes a bare method group ambiguous. An example would be a second constructor taking another delegate type that these handlers also fit. I still need to look at `ICRelayCommand` for that. If it is ambiguous, the build fails; it won't pick the wrong overload silently. I'm not switching to lambdas, because a method group is shorter and keeps the handler name visible. The comment about the nine sub-menus sharing `SwitchMenu` stays accurate. The observer registration and the finalizer removal it mentions remain as they are.

The same pattern runs through the rest of the codebase, so I'm fixing it there too. In `VLFunctionViewModel`, the `Snapshot`, `Record` and `RecordPause` commands get the same treatment. In `VLExposureController`, the `(object)` cast on `ExposureViewModel` and the `(System.Action)` cast around the `InvokeAsync` lambda go, and its doc comment gets the correct XAML file name. I also drop the unused `Hashtable hashtable` locals in the device handlers. Nothing here changes behaviour, so the check is that the solution compiles without ambiguity errors. After that, a smoke pass clicking each menu, sub-menu, freeze, light, magnify, reading-aids and reset command should show they still reach their handlers.